The paint screen's dialog view models each store their own private copy of the owning PaintViewModel, even though the DialogViewModel base already receives the owner. That duplication is easy to let drift and adds boilerplate to every dialog. Each dialog should reach its owner through one shared place.

Today ResizeDialogViewModel and SaveDialogViewModel both pass owner to the DialogViewModel base constructor, and they also assign it to a private readonly editor field. That field is used only in OnOkCommand: to send a ResizeRequest with the new Width and Height, or to call Save with FileName. The base class already has the owner, so the subclasses keep a second reference for no reason. I plan to have the base expose the owner as Controller, typed so that Request and Save resolve on it, and to remove the per-dialog fields.

One option is to keep the fields and merely rename them. That still leaves the duplication in every dialog, so I prefer the shared property. The base class needs to store and expose Controller. Any other dialog that has the same pattern probably needs the same edit, and I still have to check for those. Tests should confirm that OK on the resize dialog sends a ResizeRequest with the entered dimensions, and that OK on the save dialog saves under the entered file name.